The stage tests still say nothing about three game modes: the boss stages, the infinite dungeon with its ranking, and the hero's revival after a fall. Nothing checks that a boss entry costs tickets and pays out and records the best score when the run ends. Nothing checks that the dungeon's score is posted and the returned standing appears in the HUD. Nothing checks that the first revival is free only once, survives a restart, and that later revivals cost gems. Each mode should be exercised end to end, the way a player drives it, so regressions in any of them show up.

The stage tests currently stop at the evolution popup: they start a game, press buttons through `Play.Do`, advance time with `EngineHost.Run`, and compare what is on screen using `Shown`, `Showing` and `Hud`. Jobs 13, 14 and 15 (revival, boss stages, infinite dungeon) have no coverage at all. So their costs, rewards, saved scores and mode switches could break without any test failing. I want one test per job, written in the same style, so each reads like a player's session.

For the boss stages I start from the saved game that `Start(true)` loads, where the highest wave is 120. The popup should then list ceil(120 / 100) + 1, or three, stages, with the third one locked behind the "BossStageCell_LockText" message formatted with 200. The ticket label should show 10. Entering stage index 1 through its cell's `ClickEnterBossStage` should leave 5 tickets and switch `eGameMode` to Boss. The fight ends when the hero falls, and I can't predict how long that takes, so I poll for `BossResultPopup` in a bounded loop instead of waiting a fixed time. I don't recompute the gold reward from a formula. I read it off the `RewardLabels_9` label and check that `m_nGold` grows by exactly that amount after `ClickOkButton`. That keeps the test tied to what the player was promised rather than to the reward tables. The score must also be shown in the bottom HUD, saved as `nBestScore` of the first world-boss entry, and shown as the cell's previous score. Closing the popup must bring the mode back to Single.

The infinite dungeon follows the same pattern. Before any run, the popup shows a score of 0. After entering, I poll until the mode returns to Single, then expect `mInfiniteBestScore` to be positive. The ranking comes back from a coroutine that waits 2 seconds, so I run 3 more seconds before checking it. The test server probably answers rank 1 for a single player; I'll confirm that in its handler. I then expect the navigator label to show that rank and the score label to show the formatted score.

Revival is the hardest case. Tapping the challenge button at wave 120 should get the level-1 hero killed. The condition for "fallen" has to be strict: HP at or below zero, the death background active, and the free-revival button visible exactly when `m_nFreeRevivalCount` is still 0. Otherwise I could act before the death UI has settled. After `FreeRevival`, the state must be PLAY, the count 1, and the wave unchanged.

To prove the free revival stays used, I quit and return to main with the same server and data directory. I have to close a `BannerPopup` if one appears and fetch the DataManager and HUD again. On the second fall, the gem button must be active. The gems come only from achievement rewards, so I assert at least 5 rather than an exact number, then check that exactly 5 are spent and the wave stays the same.

Only this test file changes. Loops are capped at 80, 60 and 40 iterations, so a regression makes a test fail instead of hang. The things the tests must pin down are the ticket cost, reward payment, best-score saving, mode switching, the posted ranking, and the one-time free revival that persists across a restart.